The Users service in the Community layer cannot yet turn user-search requests into business-transaction inputs, or turn their outputs back into response messages. This covers the plain search, search-all-users and search-by-name operations. Without that translation, the search operations cannot be wired through the service boundary, and a search-by-name result set cannot reach clients as data contracts with its identifier, display name, user code, login name, state and access type. The wanted outcome is that all three searches round-trip through the service contracts the same way the other Users operations do.

The Users adapter class in the service implementation is a long static list of Transform overloads. Each one maps a contract type to an entity type or back, and the list ends with a method that throws NotSupportedException when nothing matches. The three user-search operations, plain search, search-all-users and search-by-name, have request and response messages on the contract side and business-transaction input and output types on the entity side. No overloads connect them yet, so the service methods for these searches have no way to cross the boundary.

The need is simple: six message-level mappings plus whatever they pull in. Request messages carry QueryParameters, which become the QueryParameters of the business-transaction input. Outputs carry a QueryResult, which becomes the response's QueryResult. The output types are spelled "Ouput" in the entity namespace. I keep that spelling, because those are the real type names and fixing them is out of scope.

I follow the existing overload pattern rather than writing a generic reflection mapper or hand-mapping inside each service method. Every neighbouring mapping in this class is written explicitly: it returns null for a null source, news up the target and copies the fields. The Administration adapter uses the same shape for its new response messages. Staying consistent keeps overload resolution predictable. It also means the nested calls like Transform(source.QueryResult) resolve to specific overloads at compile time, which catches missing mappings early.

The nested types need their own overloads. An AggregationList maps to AggregationListDataContract, and I delegate that to SOAAdapter.Transform in the common library instead of copying fields here, because the common type already has its own adapter. A CustomList of UserSearchByNameQueryResultSet goes through TransformEntityListToDataContractList, using the single-item Transform as the element mapper. The single item copies Id, DisplayName, UserCode, LoginName and AccessType directly and routes State through an existing Transform overload. I still need to confirm which overloads the QueryParameters and the other QueryResult types resolve to. They are probably the AggregationList overload and existing query-parameter mappings, but I should check each one compiles to the intended method rather than an unrelated one with a compatible signature.

Edge cases: null message sources return null, and the nested null handling is left to the callee overloads. State must have a matching enum or contract Transform, and AccessType is assigned as-is, so the two sides must share that type. If the list helper treats a null list in some particular way, that behaviour carries through unchanged. The class keeps the NotSupportedException fallback, but the new overloads come after it, so it no longer ends the class. Beyond this file, the service operations that call these mappings, and the Administration adapter gaining similar overloads, belong to the same effort.

Tests should round-trip each request message into its input and check QueryParameters survives. They should map each output into its response and check QueryResult. For a by-name result set holding a couple of rows, every field should come through, State included. Null inputs at each level should give null outputs, and an AggregationList should map the same way SOAAdapter maps it directly.